In the change password dialog, clicking Change closes the dialog even when the two new passwords don't match. The user sees the mismatch error and then loses the form. The dialog should stay open so they can re-enter the passwords, and close only after an attempt has been made.

Right now btnChange has DialogResult set to Cancel in the designer setup. WinForms closes the form as soon as the click finishes, whichever branch the handler takes. When the new passwords differ, the handler shows the "Non-matching Passwords" error, and the form then closes, so the user can't correct anything. I'll set the button's DialogResult to None so a click no longer closes the form by itself. In the matching branch, after the "Change Password Result" message and ClearAllPasswordFields, I'll set the form's DialogResult explicitly.

I'm keeping Cancel, not switching to OK, because any caller that checks the result probably expects what the button used to return. That still needs a look at the callers. The result message is shown whatever displayMessage says, so the form closes after any attempt that reaches that branch. A test should check two things: mismatched entries leave the dialog open with the error shown, and matching entries close it with DialogResult.Cancel.